The setup custom actions in the Omnia namespace unzip archives during install, but they ignore whether UnZipFiles succeeded. A failed extraction leaves the action reporting success, so the installer carries on with missing or partial files. An unzip failure should make the enclosing action report failure, the same way other errors already do.

In each of the three places in this file, the code loops over candidate archive paths. For every zip that exists, it calls base.UnZipFiles with the file's own directory, null and false, and throws the returned bool away. The method's result flag, bRes, therefore depends only on exceptions caught further out. UnZipFiles probably catches its own errors and signals them through its return value, so a bad archive never reaches the outer catch and goes unnoticed. I check the result and clear bRes when it is false. I do not return early or throw: the loop still tries the remaining archives, and the method keeps its existing single exit point through bRes. The same pattern appears in the other custom actions, some of which name the flag bRetCode or bRESULT, so I apply the same fix there too.

A test should make UnZipFiles fail for one archive while others succeed. It should pin down that the action returns false and that later archives are still processed. A missing zip file should still be skipped without affecting the result.